The operation guides in battle fade in the wrong overlay. When a unit totters, the swipe guide appears at the unit, but the fade restarts on that player's tap guide, so the swipe hint does not animate properly. When a unit tumbles, the tap guide appears, but the fade restarts on the swipe guide, which has just been hidden. Each guide should restart its own fade when it is shown, so players see a clear hint for the input they need. This behaviour, along with the support balloon's ordering and timeout, should be covered by a test.

`ShowGuide` switches on the ailment type. For Totter it moves `SwipeGuides[player_id]` to the unit's top position and activates it, but it then gets the `TweenAlpha` from `TapGuides[player_id]` and calls `ResetToBeginning` and `PlayForward` on that. For Tumble it activates `TapGuides[player_id]` and deactivates the swipe guide, but it restarts the swipe guide's `TweenAlpha`. The two tween lookups are swapped. As a result the visible guide never gets a fresh fade, and the tween runs on an object the player either is not looking at or that is inactive. The comment on the Totter case even says it restarts "the tap guide's fade", which documents the mistake rather than the intent.

The fix is to take the `TweenAlpha` from the same guide each case activates. Totter restarts the swipe guide's tween, and Tumble restarts the tap guide's tween. I will update both comments to match. I am not restructuring the switch or adding a helper. The rest of each case is correct: the positioning, the SetActive calls and the check Tumble registers to tie the tap guide to the support button. A minimal swap keeps that untouched.

The test needs to pin down which tween is driven. After `ShowGuide(p1, Totter)`, the swipe guide should be active with its `TweenAlpha` enabled, and it should sit at the unit's position. For Tumble, I can set the tap guide's `tweenFactor` to 1 beforehand and assert that it is 0 afterwards. That shows `ResetToBeginning` hit the tap guide. I will also assert that the tap guide is active and the swipe guide is inactive. The Tumble path also shows the tumble support balloon. Removing the Tumble ailment and stepping a frame should hide the tap guide and return the balloon to the none entry, which exercises the registered check's callbacks.

While the scene is set up, I also want regression coverage for the support balloon on `OperationGuideGUI`. The balloon should show the highest-priority entry: TUMBLE over BATTLE_SUCCESS, and a timed SUPPORT_JUST over both. A timed entry should expire back to TUMBLE after some frames. Hiding TUMBLE should reveal BATTLE_SUCCESS, and `NoneSupportButtons` should show the none prefab. I am probably only locking in behaviour that already exists there. It is worth a run to confirm the frame count I pick outlasts the 0.5f duration.